The weapon loadout graph code does not match the node signatures it calls: the voxel root lookup passes its output with the wrong parameter modifier, so the graph fails to build. The voxel root needs to resolve again so loadout logic can run.

In Relay_In_362 the voxel GameObject goes into logic_uScriptAct_GetRoot_Target_362. The result comes back through logic_uScriptAct_GetRoot_objRoot_362, which is passed as `out`. That result is then copied into local_VoxelRoot_UnityEngine_GameObject, where the previous-value check decides whether events get registered again. C# needs the call-site modifier to match the parameter exactly. The GetRoot node's In probably takes objRoot by `ref`, so `out` here is a mismatch and stops the build. The other WeaponLoadout files have the same kind of problem. Their calls need to switch between `ref` and `out` in both directions: SetInt, GetGameObjectPosition and AccessListGameObject go to `out`, and ModifyListByIndexVector3 goes to `ref`. So each call has to follow its own node's signature. A blanket rule will not work.

The simplest fix is to change the modifier at this call site. Changing the node's signature would ripple out to every graph that uses it. Because objRoot is a field, it is already definitely assigned, so passing it by `ref` is fine. I still need to check whether GetRoot always writes objRoot. If it does not, a stale root could be carried forward and skip the re-registration check. A test should confirm the graph compiles and that VoxelRoot ends up as the root of the voxel object.